The free-charge screen no longer builds against the current PopupManager API. CallPopup now takes its arguments under different names (_type, _title, _detail, isBackWall, okEvent), and CallAlert expects the caller to say whether an alert shows only its body text. Please update the free-charge screen's popup and alert calls to match. The Day7 offerwall prompt, the daily video-limit notice and the two star-reward alerts should look and behave as they do now. The project needs to compile again so these reward flows keep working.

Today this layer calls PopupManager four ways. One is a named-argument CallPopup for the Day7 offerwall prompt, which passes popup, title, body, isTimeEvent and a yesEvent that runs Day7OfferwallAds.Instance.ShowOfferwall4(). Another is a positional CallPopup of type OK when dayVideoCount is at least 5, with isTimeEvent: true. The last two are CallAlert calls with only an empty title and a message: the offerwall reward text (Text_10 formatted with _reward) and the video reward text (Text_23). The popup API has been reworked, so none of these match its signature any more.

For the Day7 prompt I rename each named argument to its new counterpart: _type, _title, _detail, isBackWall and okEvent. The values stay the same, and so does the lambda that opens offerwall 4. The video-limit notice already passes type, title and body by position, so only its named flag changes from isTimeEvent to isBackWall, still true. For the two alerts I add a third argument of true. I picked true because the other callers being moved in the same pass follow one rule: an empty title gets true and a real title gets false. BaseScene's empty-title alerts and IntroScene's titled offline alert both follow it, and both of these alerts have an empty title. I leave out a show time, because these calls never set a delay before either. Whether the old default gave the same look is something I still need to check in PopupManager.

Around these calls nothing changes. The userStar assignment, the dayVideoCount increment, VideoRefresh and the CloudManager DataSave all stay as they are. To verify, I would check that the Day7 prompt's OK button still opens offerwall 4. I would check that the sixth-or-later video attempt (count at least 5) shows the OK notice instead of an ad. Both reward alerts should show the formatted message with no title area.